The first score we report to a leaderboard each session is wrong. If the player already has an entry, we send the value passed in plus one instead of their stored value plus one. If they have no entry, we send 0. The first report should continue from the stored count, or start at 1.

When myScores for a board is still 0, the code calls Social.LoadScores and looks for the local user's entry. When it finds one, it sets myScores to score + 1, which uses the argument passed in and ignores what the leaderboard holds. When there is no entry, or the loaded array is empty, myScores stays 0, so the value reported on the first call would be 0. The comment above the block states this behaviour outright. Counting only works if the starting point comes from the loaded entry.

I'll set myScores to 1 at the top of the callback as the default. When the user's entry is found, I'll replace it with scores[i].value + 1. That covers an empty result and a result that has other users but not this one. The comment needs updating to match.

The rest of the callback, meaning what gets reported and how later calls build on myScores, still needs a look. The value field is probably a long while myScores may be an int array, so the assignment might need a cast.

A test should pin down three cases: no entry gives 1, an entry of N gives N+1, and the score argument no longer affects the first value.